The channel generator hands out workflow service channels typed only as the service contract. A caller can invoke operations but cannot close or abort the channel, or see which address it connected to, without casting to a WCF channel interface. Every caller either repeats that cast or leaks the channel. I want the generator's public methods to return a type that offers both the workflow operations and the normal client-channel members (Open, Close, Abort, RemoteAddress). Callers should then be able to clean up and inspect the connection directly. Endpoint selection and the reported size limit must not change.

Every public entry point in the generator returns `IWCFWorkflowService`. That covers the `GetWorkflowServiceChannel` overloads, `GetExpressWorkflowServiceChannel` and `GetWorkflowServiceChannelInternal`. Each binding branch builds a `ChannelFactory<IWCFWorkflowService>` for the configured binding and endpoint address and returns `CreateChannel()`. The proxy WCF creates does implement `IClientChannel` at runtime, but the static type hides it. A caller who wants to `Abort` a faulted channel, `Close` a finished one or read `RemoteAddress` has to cast first. Any caller that skips the cast simply never closes the channel.

The clean fix is a channel interface that inherits both `IWCFWorkflowService` and `IClientChannel`, the same pattern svcutil generates for clients. I will use it as the type argument of every `ChannelFactory` and as the return type of every public method. I could instead leave the return types alone and cast at each call site, or return `ICommunicationObject` alongside the proxy. Both push the burden onto callers and keep the contract and its lifetime in two places.

Using a derived interface as the factory's type parameter should still work, because WCF builds the contract description from the `[ServiceContract]` base. `IClientChannel` members are handled by the proxy itself rather than treated as operations. I still want a test to confirm that a real channel comes back. Because the new interface derives from `IWCFWorkflowService`, existing callers that store the result in an `IWCFWorkflowService` variable keep compiling. Callers that currently cast can drop the cast, which is worth a look across the project. I also add a using for `Obrotro.WorkflowStudio.Services.WorkflowContracts` in this file so the contract types resolve.

The change is to the type only, not the behaviour. The dispatch stays the same: a non-empty server goes to the configured endpoint with its host rewritten, while a null or empty server goes to the local named-pipe path. Each binding branch still reads the same size property. That is `MaxBufferSize` for net.tcp, basic HTTP and named pipes, and `MaxReceivedMessageSize` for the WS, MSMQ and peer bindings. The `maxSize` default of 65536 when nothing is built stays too. The methods still return null when the endpoint, binding section or a matching branch is missing. Callers must keep null-checking before they touch the new channel members, since the wider type does not make the result non-null.

Every branch in both the express method and the internal method needs the same substitution. There are nine factory sites in each, and if one is missed the code will not compile against the new return type, so the compiler catches it. The interface itself belongs in the generator's namespace as a small new file.

Tests should write a config file beside the contracts assembly and point the endpoint at a local TCP listener, because creating the channel connects. One test asks for a server and service name and asserts that `RemoteAddress.Uri` has the host replaced and the `WCFWorkflowService` token swapped for the runtime name. Another defines two net.tcp binding configurations and checks that `maxSize` comes from the one the endpoint names, not the other. Each test should call `Abort()` on the returned channel, which proves the channel members are reachable without a cast. Each should also restore the shipped config afterwards so the tests don't disturb one another.